Serving non-native content fails with an invalid cast error when the response tries to set its Last-Modified cache header. The lookup property for that content holds a value that is not a date. The response should still be served, and the header should only be set when a real date is available.

When the content type is not `ContentType.Native`, the lookup uses `SystemProperty.DocumentName` instead of `SystemProperty.DocumentLastModifiedDateTime`. The property's `Value` is then cast directly to `DateTime?`. A document name is probably a string, so this hard cast on a boxed non-date object throws an `InvalidCastException` and the request fails. The code that follows already checks `lastModifiedDateTime` for null and skips `SetLastModified` in that case. So the simplest fix is to make a non-date value turn into null rather than throw. Using `as DateTime?` does exactly that. A boxed `DateTime` still converts, and a null `Value` still gives null. I am deliberately not parsing strings into dates, because a name that happens to parse should not drive caching.

`SetMaxAge` is still applied either way. If no property matches the name, `FirstOrDefault` returns null and `.Value` will still fault. That is a separate path that deserves a look of its own. A test should cover two cases. First, a non-native document whose matching property holds a string: the request must not throw and must not emit a Last-Modified header. Second, a native document with a `DateTime` value: it must still get that header.